Some forms in the application write dates into SQL by concatenating DateTime.Now.ToString() into a string literal, for example when frmSaveDataAs inserts into a date column. On SQL Server that works, but after the SQL is run against SQLite the value is stored in the machine's general date/time format. It then cannot be read back as a DateTime when the table is loaded. Such literals should be stored in a form SQLite reads back as a date, so the row's date column comes back with today's date. Existing SQL must not need rewriting.

Every statement goes through ToSqlite. The literal pass matches string literals with the Literal regex. For the code between literals it runs Code, strips N prefixes, and rewrites + to || via Concat, then appends each literal unchanged as m.Value. So a literal holding something like a culture-formatted date and time reaches SQLite as text that SQLite's date functions do not understand. Reading the column back into a DateTime probably fails or gives the wrong value. The cause is that DateTime.ToString() with no format uses the current culture's general pattern, the 'G' patterns.

Since the culture is the one that produced the text, I parse each literal with DateTime.TryParseExact against CultureInfo.CurrentCulture.DateTimeFormat.GetAllDateTimePatterns('G') and rewrite it as 'yyyy-MM-dd HH:mm:ss'. I considered a loose DateTime.TryParse instead. It would also rewrite strings that merely look like dates, such as the '2026-12-5' used with YEAR/MONTH, codes, or names. Keeping to the exact 'G' patterns touches only what ToString() writes.

For edge cases, I strip the surrounding quotes only when the match is longer than two characters and ends in a quote. An empty '' or an unterminated match is returned as is. DateTimeStyles.None means no surrounding whitespace is tolerated. Literals that fail to parse stay untouched, so ordinary text is unaffected. Doubled quotes inside a literal would make the parse fail, which is fine. Other formats such as ISO strings are already readable and stay untouched. A literal that happens to match the 'G' pattern but is meant as text would be rewritten. That risk is accepted given how specific the patterns are. I also need a using for System.Globalization and an extra phrase in the file's header comment.

The test inserts into BIZ_OTH_MODECELL (ID, SCTS) with DateTime.Now.ToString() concatenated in, as frmSaveDataAs does. It then reads the table and asserts that the SCTS cell, cast to DateTime, has .Date equal to DateTime.Today. Comparing dates avoids seconds drift and also checks that the stored value comes back as a DateTime.